The grid control remembers which rows are expanded in ViewState, but the value stored there is an ArrayList. The expand and collapse handlers have to reassign it by hand just so the change is kept, and that pattern is fragile. It also stores a heavier type than the keys need, since the keys are plain strings. Expanded state should survive postbacks dependably, with any change to the set of expanded keys always persisted. It should also be stored as simple string data.

Right now ExpandedKeys is a read-only property. It pulls an ArrayList out of ViewState("Expanded") and, when none is there, creates one and puts it in. Callers then change that live list in place. Because ViewState only notices the change when the entry is set again, the "expand" and "collapse" cases in the command handler reassign ViewState("Expanded") after each change, and a comment explains the workaround. Any future caller that adds or removes a key without that reassignment would quietly lose state. Storing an ArrayList also keeps a general object graph in ViewState when a string array would do.

I'll make ExpandedKeys a read/write property backed by a String array. The getter returns a fresh ArrayList built from the stored array, or an empty list if nothing is stored, and it no longer writes to ViewState. The setter converts the list back with ToArray(GetType(String)). Because the getter returns a copy, changing it in place does nothing, so each handler reads the keys, changes the copy, and assigns it back. That makes saving the change an explicit step instead of a side effect. I considered keeping the ArrayList and just calling SetItemDirty, but that keeps the mutable-shared-list pattern and the heavier type.

Since every read now allocates a new list, BindChildren should read ExpandedKeys once before its loop rather than once per item. Keys must be strings for the array conversion to succeed, which arg and item.Key probably are, but I should confirm that. Tests should check that expanding then collapsing a key round-trips across a postback, and that expanding the same key twice stores it only once.